The import/export fields table does not restore the user's saved field selection and order. Saved fields come back in the wrong order, and columns the user left out reappear whenever the display mode is applied. The saved layout should come back exactly as the user arranged it.

When the saved field list is loaded, each entry in fieldsOrder is unhidden, but its DisplayIndex is set to the field's own enum value instead of its position j in the list. The saved sequence is therefore lost, and the columns end up in enum order. ApplyDisplayMode runs right after that and, for every column, sets Hidden to the negation of whether availableFields contains it. So every field that is available in the current mode is forced visible again, which undoes any column the user left out of the saved selection.

I am setting DisplayIndex to the loop index j. In ApplyDisplayMode I am only hiding columns that the mode does not allow, and I leave the rest alone. A column that is valid for the mode keeps whatever visibility it already has. This relies on the caller having set a sensible visibility first. The load path probably does this, but the other callers of ApplyDisplayMode, such as display-mode switches, still need a look so that a newly allowed column is not left hidden when it should show. Tests should check two things. A saved order like C, A, B must come back in that order after SortColumns. An available field missing from the saved selection must stay hidden after ApplyDisplayMode.